The landing-page view models cannot yet hold per-tile detail for the permit dashboard's approval-pending, expired-permit and open-escalation counts. Views that bind to them get nothing back. We want these tiles to carry their detail data, like the other modules' landing-page tiles do, so they can be shown and drilled into.

This view model, in the ViewModelBase namespace, has no place to keep the LandingPageDetails for the approval-pending, expired-permit and open-escalation tiles. Whatever loads the landing-page counts therefore has nowhere to put them, and a XAML binding to such a path quietly comes back empty. Sibling view models across the modules are getting the same kind of slots, for ports, defects, certificates and risk items. So I am adding three properties here: ApprovalPending, ExpiredPermit and OpenEscalations. Each is backed by a private field and uses the base class's Set so that property-change notification fires, which matches the style already in these classes.

I am keeping these as three typed properties, not a dictionary keyed by tile name. That keeps bindings checked by name and matches the way the siblings do it. Some code also has to assign these values, most likely a landing-page service or a mapping step, and the views have to bind to them; I still need to look at where those live. Until a value is assigned the property is null, so the bindings must cope with that. A test should check that setting each property raises PropertyChanged with its own name and that the value reads back unchanged.